When the insurance-change entry form (Cập nhật phát sinh) is opened from the fund list and the user fills in a first line and saves with Lưu (F3), the save does not store the line cleanly. Validation complains, because the period is blank and the amount and factor fields start out empty rather than zero. The first save of a session should just work, the same as later ones.

In the designer-style setup, txtDocument_Period starts empty, and so do the amount and factor boxes: txtOldAmount, txtNewAmount, the old and new basic/position/over/job/area factor boxes, and txtCountMonth. Once the form has been through NewText, these hold 0, and CheckValid appears to rely on that. CheckValid reads every one of them, including the ones hidden for the chosen insurance type. So on a fresh form, an empty box in the set the user never sees probably fails parsing or validation, and a message box pops up. A blank period also leaves the header without a usable Document_Period. I am setting the period to "1" and zeroing that whole group with FormGlobals.TextBox_SetValue, right after the controls are created. I am not making CheckValid tolerant of empty text, because that would change its behaviour everywhere.

Other parts change alongside this. The load path now calls LoadList, and the grid gets hidden columns for every amount and factor so that the Excel import can fill them for either type. A test should open frmInsurance as frmFundList does and fill only the book number, insurance type, position and new basic factor before saving. It should then assert that no message box appeared, that the header's Document_Period is 1, and that exactly one detail line was stored with the right book number.